The component that shows a game item's icon on a Renderer releases cached images wrongly. When the item's icon changes, the image loaded for the old URL is never released. At destroy, the component unloads whatever icon the current item names, which may not be the one it asked the cache for. Each component should release exactly what it loaded, so cache entries neither leak nor get freed early.

Right now the change handler reads the item's "icon" string and calls LocalFileCache.instance.LoadImageFromURL. Nothing records that URL. OnDestroy later reads item["icon"] again and unloads that value. If the icon changed several times, every earlier load stays held. If the item was swapped or its icon edited, OnDestroy unloads a key this component never loaded, and it can free an entry another user still holds. It also calls UnloadImage without checking that the cache instance exists, though the load path does check for null.

I'll keep a private loadedIcon field holding the URL last requested. Before a new load, if loadedIcon differs from the new icon, I unload it. Requesting the same URL again doesn't unload it, so the held entry isn't released before the repeat request. OnDestroy unloads loadedIcon and guards against a null cache. The SpriteRenderer variant needs the same bookkeeping and its header comment updated. A test should cover icon A then B then destroy, checking that A and B are each unloaded once. It should also load the same icon twice and check that no unload happens in between.